The example's command-line handling is unfriendly. When `--seed` gets something that isn't a number, the program crashes with an exception. `--scene` accepts any name, even though only main, adtest and debugtest exist. Errors print a single line and no reminder of the accepted options. Bad arguments should produce a clear message plus a usage line, and the program should exit with status 2.

Right now the argument loop in Main walks args in pairs. Each problem is reported with its own Console.Error.WriteLine followed by return 2, and this happens in two places: a missing value and an unknown option. `--seed` goes through int.Parse, so a value like "abc" throws instead of reporting a problem. `--scene` takes any string, and a typo only shows up later, if at all. I'll add one helper, Usage, that prints the problem and then a usage line listing --data, --lang with its codes, --seed and --scene with its three names, and returns 2. Every error path then becomes a one-line return of that helper. This beats copying the usage text into each branch.

For the seed I'll switch to int.TryParse with out seed. If parsing fails, seed gets overwritten, but we return straight away, so that doesn't matter. The scene check compares against main, adtest and debugtest exactly, which means it is case-sensitive. The usage line has to stay in step with the scene names used further down in Main. Valid runs should behave exactly as before. Tests should cover a trailing option with no value, a non-numeric seed, an unknown scene and an unknown option. Each should exit 2 and print the problem line followed by the usage line.